The dialogs in Ixsalix.Windows keep the object they edit in a private field named only `o`. In ActionDialog this makes the constructor and the apply logic hard to follow, because you have to look back to see that `o` is the Action being edited. Give the field a descriptive name so the edit code reads clearly. Dialog behaviour must stay the same.

ActionDialog stores the Action handed to its constructor in a field called `o`. It fills textBoxName, textBoxPrompt and textBoxDescription from that field. On apply it compares each trimmed text with the Action's Name, Prompt and Description, writes back only the ones that differ, sets `changed` when it does, and calls CreateLinesForGraphics. The logic is fine. The single-letter name is the only problem. ConditionDialog and ModelDialog use the same `o` pattern, and two Draw methods name their Model parameter `component`. I'll rename all of them to match the type: action, condition, model.

I'm naming the field `action`, the same as the constructor parameter, rather than picking a different name such as `editedAction`. Doing that means the assignment has to read `this.action = action`, otherwise the parameter shadows the field and assigns to itself. After that assignment the constructor can read from either one. The apply method has no local called `action`, so plain `action` there means the field. This is purely a rename. No test should change, and one that opens the dialog, edits a field, and checks that the Action updates and `changed` is set should pass exactly as before.